Reward troop cards (for example, the large troop card a resource card shows when a troop is granted) can't be inspected. Clicking one behaves like any other troop card: it becomes the menu selection and fires the menu's confirm action, which means nothing useful on a reward screen. Players want to tap a rewarded troop and see its details in the troop info menu. Card owners should be able to opt into this per card, and every existing caller that doesn't ask for it should behave exactly as it does now.

Today the card's click handler either returns early when BlockOnClick is set, or makes the card the menu's SelectedElement and sends a South controller event to the menu. No path opens troop details. What I need is a per-card mode in which a click launches GWMenuSuperSystem.Inst.LaunchTroopInfoMenu with the card's TroopId and then returns, so it doesn't also become the selection.

I'll add an optional inspectEnabled parameter to the troop-ID Init overload, defaulting to false, and keep it in a private field. It doesn't go on the shim-based overload, because the ID overload forwards into that one. Cards are re-initialised and reused, so the shim-based Init resets the field to false, and the ID overload sets it only after the forwarding call returns. That way a reused card never keeps inspect mode it wasn't given on its latest Init. In the click handler, BlockOnClick still wins: a blocked card stays blocked even when inspect is on. The ID overload clears the weapon override for IDs at or above 6000. I'll leave that alone and only pass the new flag through. ResourceCard's reward troop card is the caller that turns inspect on.

A test should pin down three things. A card initialised with inspectEnabled true launches troop info on click and doesn't set Menu.SelectedElement. Re-initialising that same card without the flag brings the normal selection behaviour back. BlockOnClick still suppresses the click either way.